In the NTRIP client code, the decoded text of the caster's first response is held in a variable called `flag`. That name suggests a boolean and hides what the value is, so the source-table handshake check is harder to read. The variable should get a name that says it holds the first response. Behaviour must stay exactly the same.

Right now, when `first_response_str` is non-null and non-empty, the code decodes the whole byte array as ASCII into a local named `flag`. It then checks whether that string contains "HTTP/1.1 200 OK", "HTTP/1.0 200 OK" or "SOURCETABLE 200 OK" before calling `ReadSourceable` to read the rest of the table. The logic is fine. The trouble is that `flag` reads like a boolean, while it really holds the caster's first response text. I'll rename it to `first_response`, which matches the byte-array name it comes from.

I'm keeping the rename local instead of also renaming `first_response_str`. That one is a byte array despite the `_str` suffix, and it is probably used elsewhere in the method, so renaming it would widen the change. The three `Contains` checks and the decoding call stay the same. Nothing outside this block refers to the local, so no other code needs to change. Existing tests of the handshake should still pass untouched. A useful check is that each of the three accepted status strings still leads to `ReadSourceable` being called.